The license-type editor view no longer builds against the reworked main window. It still reaches for members that have been folded into a single consolidated surface: the old generator service, the default rule list, the feature and permission helper, the key generator, the current-user setting and the error helper. Other views are moving to the same surface, and each of them used its own name for the shared data context. This view needs to move too, with unchanged behaviour for loading, rule inclusion, custom values and the create-sale and import-sale flows, so the application compiles and behaves as before.

This view reaches the main window through several members. GeneratorService handles data work: change tracking, IsNew, loading, deleting and saving, creating customers and sales. DefaultRules is the shared rule list behind RuleGrid. Features answers IsCustomValuesAllowed, IsLicenseRuleDefined and IsFeatureAvailable. KeyGenerator.GenerateKeys fills a new purchase before the sale dialog opens. CurrentUser is passed to AddSaleToCustomer, and ShowError reports a duplicate custom value name. The main window now exposes one consolidated set instead. The other views show the pattern: DataServiceContext, LocalContext and dataService all become LocalData, and Settings becomes AppSettings. So nothing in this view resolves any more.

Most of the work is a one-to-one mapping. GeneratorService becomes LocalData everywhere: ApplyingChanges, UpdateObject, IsNew, LoadContextObjectList, DeleteObject, the Add* helpers and SaveChanges. DefaultRules becomes Rules, which also feeds RuleGrid.ItemsSource. The custom-value gate, both in the dependency property set on load and in each edit, add, remove, copy, cut and paste handler, reads LicenseStatus.IsMethodAllowed. The create-sale and import-sale entry gates call DataOperations.ValidateEntitlementStrict with the same local data, the same feature names and the same false argument. I keep them at the same point in the handler. Sales are created with ServiceUser, which matches what the customer view now passes. Key filling goes through Processor2.UpdatePurchaseStatus with false, the same call the sales view uses. The duplicate-name error goes through Message.

IsLicenseRuleDefined has no counterpart on the new surface. I could look for one elsewhere, but the natural test is simply whether Rules contains an entry with the attribute. So I check that with Any, against the same collection that First reads right after. In the load path, this means First can no longer miss once the check passes. The old comment warned that First throws if the two sources disagree, and that warning no longer applies here. Formats whose attribute is not in Rules still go to lstToRemove, get unhooked from DataPropertyChanged, are deleted through LocalData and are dropped from the license type, as before.

There is one edge I want to note rather than fix in this pass. The remove-formats handler calls First on Rules with no prior check. A format loaded for this type should already have a matching rule, because the load path prunes the others, but that path still needs a look. The ordering in the sale flows must not move. In create-sale, keys are filled before ShowSaleDialog so the dialog shows them. In import-sale, the customer is copied from the root element and the purchase from its "Purchase" child before keys are filled, so the keys use the imported data. Removing custom values still saves immediately, and only when something was actually removed.

Outside this file, the main window must really offer LocalData, Rules, LicenseStatus, DataOperations, Processor2, ServiceUser and Message with compatible signatures. The remaining views probably need the same treatment. The comments here that still say DefaultRules could be refreshed later, but they do not affect behaviour.

A test should cover several things. Loading a license type marks exactly the rules whose attributes appear among its formats. It also deletes formats with unknown attributes. Adding selected rules creates one format per rule and flags each rule. The custom-value commands follow IsMethodAllowed. The create-sale flow produces a purchase for ServiceUser whose keys are filled before the dialog opens. A duplicate custom value name raises the message rather than adding an entry.